The load path in Serializer reads poorly. It binds a temporary `parameters` only to return it on the next line, and it names the deserialized store models `p` and `param`, as if they were domain parameters. This should be a pure readability cleanup with no change in behaviour, so readers don't confuse store models with translated parameters.

Today the load handler seeks the stream to the start and deserializes a `ParameterStoreModel[]`. It wraps the result with `AsOption` and matches on it. When the array is present, it records the raw models in `_savedDeviceParameters` under `c.DeviceUId`, so a file-loaded device counts as saved, and then maps each model through `Translator.From` into an FList. When the result is null, it throws `InvalidOperationException`. That result goes into a local `parameters` that is returned straight away. The lambda names `p` and `param` hide the fact that these are store models and not translated parameters, and the same naming mix-up is being cleaned up in the repositories' reset loops.

I'll return the match expression directly and rename the bindings to `storeModels` and `storeModel`. I'm not restructuring the Option handling, since the throw-on-none behaviour and the ordering, with saving before translation, should stay exactly as they are. Existing load tests should still pass: a loaded device is marked saved, the translated parameters come back, and an empty or null file throws.